The standard grid maintenance form, FormPadraoManutencaoGrid, does not lay out its DevExpress bar correctly. The toolbar with the "Atualizar" button and its neighbours has no proper docking area around the form's edges. It therefore does not sit along the top of the 837×347 client area, and the designer view disagrees with what appears at runtime. The bar should dock at the top and the rest of the form should fill the space below it.

In InitializeComponent the bar manager, barManager1, owns items such as btnAtualizar with its ItemClick handler. The four dock controls it relies on, barDockControlTop, Bottom, Left and Right, are never configured, so the manager has nowhere real to place its bars. Each one needs its Dock side, its Manager set to barManager1, CausesValidation off, and a location and size that match the 837×347 client area. Top gets (0,0) at 837×24. Bottom sits at y 347 with zero height. Left starts at y 24 and is 0×323. Right sits at x 837, y 24. The designer normally writes size entries for all four, so I should check whether Right needs one as well. The values are the ones the designer itself would write. I am configuring these four controls rather than pinning the toolbar with anchors, because the manager resizes its dock areas on its own.

The fields still need to be declared, constructed, and added to the form's Controls collection. I'll verify that in the rest of the file, since a dock control that isn't parented won't show. A check should open the form, confirm the bar is docked at the top at 24 px, confirm the other three sides take no space, and confirm that clicking Atualizar still fires btnAtualizar_ItemClick.